Filter value types and filter elements now come in a smaller, shared set of categories, such as select, select-or-text, plain text and one-of selections, plus a general process status. The workflow list filter builder still uses the old per-screen categories, so workflow list filters no longer line up with what clients send. Workflow list filtering should work correctly again under the shared categories.

Right now the workflow list builder switches on Boolean, String, StringArray and GridFilter. Boolean is really a select. A numeric value becomes "FieldId = value". The ApproveStatus element with "NotActive" becomes a "== null" check. Anything else becomes an escaped string comparison. String is a select that may also take free text. StringArray is plain escaped text. GridFilter only appends "(true = true)". Those names no longer match the shared set, so I map each case by what it does, not by its old name. Boolean becomes Select, String becomes SelectOrString, StringArray becomes String, GridFilter becomes SelectOneOf, and ApproveStatus becomes ProcessStatus. The workflow log builder gets the same mapping, so the two stay consistent.

I keep each case body as it is and only change the labels. That keeps the generated expressions the same. The risky part is that the name String survives but now labels the old StringArray body, so it is easy to swap two bodies by mistake. SelectOneOf stays a no-op here, even though the log builder turns it into an Any clause. Other builders that used old names probably need the same pass. Tests should check several things: a numeric Select value gives "FieldId = value", and ProcessStatus with NotActive gives the null check. A non-numeric Select gives an escaped string comparison. SelectOrString and String both escape their values, and SelectOneOf gives "(true = true)".